The camo section keeps four fields named ADRESSRED1, ADRESSRED2, adressRed1 and adressRed2. The pairs differ only in letter case, "adress" is misspelled, and nothing in the names says which field holds a memory address and which holds the value read from it as text, or which belongs to the primary camo and which to the secondary. This makes the reading and apply code easy to mix up. The fields should be renamed so each name states primary or secondary and address or value. The comments should match. Behaviour must not change.

Today botNumCamo_SelectedIndexChanged picks one of twelve fixed address pairs from the botNumCamo index. For each pair it stores the IntPtr in ADRESSRED1 and ADRESSRED2 and the 32-bit value read there, as a string, in adressRed1 and adressRed2. Later in the same handler those strings go through Convert.ToInt32 and BitConverter.GetBytes, and the lowest byte picks the label text. RedactedApply_Click writes RedactedPrim.SelectedIndex to ADRESSRED1 twice, once through WriteMemory2 using the decimal text of ADRESSRED1.ToString() and once through amyst.Memory. RedactedApply2_Click writes RedactedSec.SelectedIndex to ADRESSRED2 through amyst.Memory only.

The problem is naming. The address field and the value field for each slot differ only by case, so a case-insensitive search finds both and a reader must check the type each time. The pair can also be swapped without a compile error. Convert.ToInt32(adressRed1) and Convert.ToInt32(ADRESSRED1.ToString()) both compile, but one gives a camo value and the other gives an address. I want primaryCamoAddress and secondaryCamoAddress for the IntPtr fields and primaryCamoValue and secondaryCamoValue for the string fields. With these names the slot and the meaning are clear at every use.

I am keeping this a pure rename. The nested if/else over twelve indices suggests replacing it with a table of address pairs, but that changes structure and belongs in its own change. I also considered making the value fields locals, because they are only read inside the handler. I am not doing that. The handler relies on them being fields: for an index of -1 or above 11 no branch runs, and the values stored earlier are used again. Locals would change that behaviour. The address fields must stay fields anyway, since the apply buttons read them in other event handlers.

Behaviour must not change, including the odd cases. An index of -1 or above 11 still reuses the earlier addresses and values. Convert.ToInt32 still throws OverflowException when the stored text is above int.MaxValue. Nothing happens when no t6mpv43 process is running. The apply buttons still need an entry chosen first. I will also look at the field declarations to make sure their initial values and types carry over with only the name changed.

Other places need the same rename: the field declarations, the header comment at the top of the file, the summary on botNumCamo_SelectedIndexChanged, the comment in RedactedApply_Click, and the summary on RedactedApply2_Click. Other code probably uses these fields too. The timer4 or timer5 tick handlers and the Reloop logic may write to the same addresses in timed mode. I still need to check them with a case-sensitive search across the whole project, so no reference to the old names is left and no rename lands on the wrong one of a pair. If any file refers to these fields by name through reflection or settings, that also needs a look.

A test should confirm that nothing moved. The project must build with no reference to ADRESSRED1, ADRESSRED2, adressRed1 or adressRed2. For a given botNumCamo index, the handler should store the same address pair as before, for example 030FE6BC and 030FE6A0 for the first branch, in the right primary and secondary fields. Each apply button should then write to the address of its own slot. Because this needs a live process, it will probably be a manual check rather than an automated one.